When the Java `main` method behind the static wrapper in `Com.Pelteno.Nanohttpdserver` throws, the managed string array passed in never receives the changes Java made to its elements, and the JNI local reference for the array is never released. Whether the call succeeds or throws, the copy-back and cleanup should always happen, so callers see consistent array contents and local references do not leak.

The wrapper creates a Java array from `p0` with `JNIEnv.NewArray` and calls `main` through `JNIEnv.CallStaticVoidMethod`. Only afterwards, when `p0` is not null, does it run `JNIEnv.CopyArray` back into `p0` and `JNIEnv.DeleteLocalRef` on `native_p0`. If the call throws, probably as a managed exception raised for a pending Java exception, control leaves before that block. Any writes Java made to the elements are lost, and the local reference stays alive until the enclosing JNI frame unwinds.

I'll put the argument setup and the call in a `try` and move the existing copy-back and delete into a `finally`. That is smaller and clearer than duplicating the cleanup in a catch-and-rethrow. The exception still propagates unchanged. The `p0 != null` guard stays as it is, so a null argument still skips both the copy and the delete. The comment needs updating to say the copy happens even when the call throws. A test should call `main` with a non-null array while Java writes to an element and then throws, and check that the exception reaches the caller and `p0` holds the written value.